Alt-clicking where several objects overlap is supposed to open a picker so the user can choose which object to select, instead of always getting the topmost one. Nothing in the test suite checks this, so it could silently regress. I want a test proving that Alt-clicking on two overlapping rectangles offers both and that picking the back one selects exactly that one.

The existing tests drive the editor through helpers such as DrawRectangles, Drag and Undo, and modal dialogs are handled with ColorDialogTests.WithDialogs. None of these can hold a modifier key. The app probably reads Alt through Control.ModifierKeys. Under the Mono X11 backend that value probably comes from the key_state_table array on the static Keyboard field of XplatUIX11. So I reach that array by reflection, set the Keys.Menu entry to 0x80 before the click, and clear it in a finally block so a failed assertion cannot leave Alt stuck for later tests. A Drag from 175,175 to the same point acts as a click inside the overlap of rectangles 100–200 and 150–250.

Inside the dialog callback I check that the picker lists exactly two nodes. I tick index 1 and press buttonOK, which I reach through ColorDialogTests.Field. I expect index 1 to be the back rectangle, Nodes[0], which assumes the picker lists nodes front to back. I still need to confirm that order. The test then asserts that the selection set holds only that node, and undoes the two draw actions.